The image-entry code compares and assigns image types as bare numbers (0, 0xfe, 0xff, 4, 1, 236), so readers cannot tell what each type means or check it against the format definition. There are also redundant casts around integer results here and in the BBF header writer. The code should read in terms of the named image types, with behaviour and output bytes exactly as they are today.

Right now the constructor decides which image types carry no data bytes by testing IType against 0, 0xfe, 0xff and 4. For those types it sets Data to an empty array and then restores m_imgDataSize, because the Data setter would otherwise overwrite the size. The message builder prints Data as hex only when m_IType is 1. The validation-block setup hard-codes IType to 236. Each of these is a magic number. I want to replace them with the named type values: the INFTYPE_* constants for clear, boot, erased and info-acquisition, and the BBFImageType enum for NULL_Image and Validation_Block, cast to UInt16 where they meet IType. Before I switch, I have to confirm that each name holds exactly the number it replaces. Otherwise the no-data branch or the hex dump quietly changes meaning.

While I'm in here, the (int) cast in the padding calculation does nothing, since Data.Length % 16 is already an int. The (Int32) casts on CopyAndIncrementPointer in the header writer can go only if that method already returns Int32, which I should confirm. A test should pin down four things: the no-data types keep their declared size with empty Data, the hex dump appears only for type 1, a fresh validation block reports type 236, and a written BBF header stays byte-identical.